Code that works against the symbol interface in FxBPricesInterfaces cannot currently get a pair's two currencies or its pip size through that interface from a CSymbol. Callers need CCY1, CCY2 and PipSize through ISymbol, with the same values as today. New option and price code, and the test harness built around symbol collections, only hold ISymbol references.

CSymbol already works out CCY1 from the part of _SymbolLongName before the slash and CCY2 from the part after it, falling back to BaseCurrency. PipSize is 1 divided by ten to the power of (DecimalPlaces minus DecimalPlaces Mod 2), times FSMultiplier. These are public properties on the class. Code that receives an ISymbol, such as the option quote's SymbolObject or the symbol behind company prices, probably cannot reach them without a cast to CSymbol. Casting would tie the new price and quote code to the concrete class and would break test doubles.

The logic already exists, so I only attach Implements clauses for ISymbol.CCY1, CCY2 and PipSize to the existing properties and leave the getters unchanged. The interface has to declare these three members with matching ReadOnly String and Double signatures, and any other ISymbol implementations probably need updating too. A test should check, through an ISymbol reference, that "EUR/USD" gives EUR and USD, that a name without a slash gives the whole long name for CCY1 and BaseCurrency for CCY2, and that 5 decimals with multiplier 1 give 0.0001.